When a terrain 3D capture (raw pixels or PNG) hits an error during the OpenGL render, the request is dropped and whoever is awaiting its result never hears back. The caller hangs forever while only a log warning and the Failed event fire. A failed capture should fault the awaiting task with the error, so callers can report it or retry instead of stalling.

Right now `OnOpenGlRender` takes a pending `_rawCapture` or `_pngCapture` request and clears the field before rendering, so a throw does not leave the request behind to retry every frame. Each request carries a `Done` completion source, and on success it probably gets completed with the pixels or PNG bytes. If anything throws, the single catch logs through `Services.AppLog.Warn` and invokes `Failed`. Nothing ever touches the request's `Done`, and the field is already null. The awaiting task is orphaned and never completes.

I'll declare two nullable locals before the try, one per capture kind. As soon as each request is pulled and its field cleared, I store `req.Done` or `shot.Done` in the matching local. In the catch I call `TrySetException(ex)` on whichever is set. `TrySetException` rather than `SetException` matters: the throw may come after the result was already set, and a second set would throw inside the catch. Putting the failure handling in the one catch keeps clearing-before-render intact and covers scene updates that run before the capture. A throw before a request is taken leaves its local null, so that request stays queued for the next frame. A test should force a throw mid-capture and assert the awaited task faults with that exception rather than timing out.